The contract class picker on a contract proposal crashes when two of the offered classes share a description. An inactive class the proposal already uses can repeat an active class's description. The picker should show one entry per description and open without error.

Right now this control fills the combo box's ItemsSource and SelectedItems by calling ToDictionary keyed on Description. It draws on ContractClassesWithInactive, keeping active classes plus any inactive ones whose Id is in the proposal's ContractClassIds. An inactive class kept this way can share its description with an active one, and then ToDictionary throws on the repeated key. The template editor is being changed to use a shared helper, ByDescription, which groups the classes by description. In each group it keeps the active class over an inactive one, and after that the lowest Id. I plan to call that helper here for both collections instead of repeating the grouping.

Both ItemsSource and SelectedItems have to go through the same helper. The combo box probably matches entries by key, and the same rule then gives the same key for each description in both. A test should build a proposal whose selected inactive class shares a description with an active class. It should check that the control loads, that there is one entry for that description, and that the entry is the active class.